In the news page's audio item builder, the tap recognizers for the play and pause images are called gestureclick and gestureclick2. The names don't say which button each one serves, so the wiring is hard to follow and easy to break. They should carry names that say what they are for, with behaviour left exactly as it is.

For each audio item, the current code builds two TapGestureRecognizer instances. The first gets item as CommandParameter. Its Tapped event goes to AudioPlayTapped on a new NewsAudioContext, which holds imagePlay, imagePause, indicator, labelDuration, slider and section. It is attached to imagePlay. The second also takes item as CommandParameter. Its Tapped event goes to newsItem.AudioPauseTapped, and it is attached to imagePause. The names gestureclick and gestureclick2 hide that split. A reader has to trace each recognizer to its handler to learn which is which, and a "2" suffix invites mix-ups if more controls are added.

I'll rename them gesturePlay and gesturePause to match imagePlay and imagePause, and change nothing else. I'm not pulling the setup into a helper, because the two handlers come from different objects (a fresh context versus newsItem) and only the play path builds the context, so a shared helper would need awkward parameters. Both are locals, so no other code should refer to them. Even so, I should check whether other builders in the file use the same gestureclick pattern and deserve the same renaming. No test is needed beyond confirming that play and pause still trigger their handlers.